When the UI scene is set up, several windows come up with panels already open that should stay hidden until their button is pressed. Examples are the reduce panel in UI_Npc, exchange in UI_Pay, choice in UI_Award and UI_Award2, reduce in UI_Technology and final in UI_Goal. Only the company, my-company and outside windows hide such panels now. Every button-opened panel should start closed so the windows look right on first open.

In the scene setup, the panels that start closed are handled in scattered places. One loop takes short panel names under UI_Company/window, a second loop does the same under UI_MyCompany/window, and there are two separate Node(ui, ..., false) calls for UI_Outside's botlist and humanUI further down, among the template setup. Panels in the NPC, pay, award, technology and goal windows never get switched off. They probably stay active and show over the window content. The cause is just that the lists never included them.

Adding one more per-window loop for each of these windows would scale badly. Instead I'll keep a single loop over full paths under ui that calls Node(ui, panel, false) for each. I'll fold the two outside-window calls into that loop and drop them from their old spot. The loop runs before the Template and AddComponent calls, so botlist is now deactivated before the template under it is set up. I'm assuming Template and Find don't depend on the parent being active, but I still need to check that. Each new path must also match the real hierarchy, because a wrong path would probably fail in Node. A test should load the scene and check that every listed panel starts inactive, while its parent window and the list templates still resolve.